After the title bar's control is released, its per-frame auto-hide countdown keeps running, and every new start of control adds another one. The countdown should stop when control is released, and there should be only one active countdown per start. This keeps stale logic from acting on the bar and stops per-frame work from piling up.

Right now StartControl hooks the EasyTouch swipe, swipe-end and simple-tap events and also subscribes to Observable.EveryUpdate to run the hide countdown, which holds at 3 seconds while UI is hovered or a drag is under way. ReleaseControl unhooks the gestures and closes the TitleBar window, but nothing keeps the EveryUpdate subscription, so it is never disposed. The existing comment says as much. Each StartControl/ReleaseControl cycle leaves one more live update loop behind, and those loops probably keep touching _hideTime and the bar after it is closed.

I'll store the subscription in a field. In ReleaseControl I dispose it and null it next to the gesture unhooks. StartControl also disposes any earlier subscription before making a new one, so calling it twice in a row without a release doesn't leak either. The null-conditional dispose covers the first start and a release with no start. I'll update the comment to match. A test should check that after ReleaseControl no countdown tick runs, and that repeated StartControl calls leave exactly one active subscription.